The minimum chunk size in this splitting routine is held in a variable called just `a`. It sits next to `maxKazanc` and `sayimiz`, yet says nothing about its purpose, so the comments and the random-range calls are hard to follow. Please give the minimum a clear name without changing behaviour.

Right now `a` is set to 5 and does two jobs. When `secilenArtis1` or `secilenArtis2` is at or below it, the whole remainder becomes the final chunk. Otherwise it is the inclusive lower bound passed to `rnd.Next`. Its partner, `maxKazanc`, already has a meaningful name, and `a` reads like a throwaway. It is also easy to mix up with the lists `b` and `c` nearby. I'll rename it to `minKazanc` so it pairs with `maxKazanc`. I'll update both `<= a` checks and both `rnd.Next(a, …)` calls, and reword the comment that says "at most a is left".

This is a pure rename. The value 5, the `<=` comparison, and the exclusive upper bound of `rnd.Next` all stay as they are, so output should not change. I'll search the rest of the method for any other bare `a` before finishing. A test is probably overkill, but a seeded `Random` run before and after should produce identical `b` and `c` lists.